The byte-array read helpers in ToolMemoryByteArraySerializer are harder to read than they need to be. They use placeholder names such as temp, temp2 and temp3 that do not say which byte is which. They store results in locals only to return them on the next line, and GetInt16 wraps an existing short in a redundant conversion. I'd like the float, Int16, UInt16, UInt32 and string getters tidied so the byte order can be read straight from the code. The values decoded from any buffer, and every signature, must stay exactly as they are today.

Each getter in this serializer pulls bytes out of a buffer at an offset and puts them together. GetUInt16 and GetUInt32 read bytes into locals named temp, temp2, temp3 and temp4, shift them, OR them into another local (temp3 in GetUInt16, retVal in GetUInt32), and return it. The swap flag decides whether the first byte at the offset is the most significant one. Nothing in those names says which local becomes the high byte. A reader has to trace the shift amounts to work it out, and that is the spot where an endianness mistake would hide. GetFloat, GetString and GetInt16 also assign to a ret or temp local just to return it.

I plan to name the locals after their role. In GetUInt16 they become highByte and lowByte. In GetUInt32 they become byte3 down to byte0, where byte3 is the one shifted by 24. I will keep the existing index expressions and the existing swap ternaries exactly as written. That way the only thing that changes is the name, and the mapping from buffer position to significance reads directly. The rest is return-in-place: GetFloat returns BitConverter.ToSingle(tmp, 0) directly, and GetString returns the trimmed ASCII string directly, still trimming '\0' first and whitespace second, as its comment says.

GetInt16 needs the most care. Today it builds an int from the two bytes, casts it to short, and then calls Convert.ToInt16 on that short. Converting a short to a short returns the same value, so that call does nothing. I will drop it, along with the explicit (int) casts. C# already promotes a byte to int before shifting, so the arithmetic is the same. The (short) cast of the combined int stays. It is what turns 0xFF38 into -200, and the comment documents that behaviour. I considered going further, for example switching to BinaryPrimitives or unifying GetUInt16 with GetInt16. I rejected both: they change how the code fails on short buffers and blur the swap handling, and the aim here is readability with no change in behaviour. For the same reason I keep Convert.ToUInt16 in GetUInt16. The shifted high byte is at most 0xFF00, so it never throws.

The signatures stay the same, so callers need no changes. The setters are untouched. Edge cases to keep in mind are both values of swap, a sign bit set in the Int16 high byte, and UInt32 values with the top byte at 0xFF. The last case matters because the shifts are done on UInt32 locals, so they cannot become negative.

A round-trip test for each getter and its matching setter is the right way to pin this down. GetInt16 on 0xFF 0x38 should give -200. GetUInt16 and GetUInt32 should be checked with swap true and false against known byte patterns such as 0x12 0x34 0x56 0x78. GetString should trim padding NULs and the surrounding spaces.